In the difficulty menu's button handler, the local that records whether EASY, NORMAL or HARD was picked is just called "flag". Whoever reads it has to trace the switch to learn what it means. It should get a name that says a skill level was chosen. The menu's behaviour must not change.

In `MenuDifficulty.callFunction` I read `functionIndex` off the `GenericButtonActioner`. Cases 1 to 3 call `MidGame.staticMidGame.SkillLevel` with 0, 1 or 2 and set a boolean. If that boolean is true afterwards, the handler calls `setSubMenu(this.pickPigsMenu)`. Any other index leaves the boolean false, so the menu stays where it is. The name `flag` says none of this, so I'm renaming it to `skillChosen`. I'm keeping the boolean itself and not moving `setSubMenu` into each case, because that would repeat the call three times and lose the clear split between setting the skill and moving on.

The rename is local to the method. Nothing outside it can refer to the variable, so no callers need updating. The existing comment above the switch already describes the mapping and still holds. A test, if one is worth having, should check two things: indices 1 to 3 set the matching skill and open the pick-pigs menu, and any other index does neither.